Our REST helper's GET and POST calls sometimes behave wrongly when a request fails or when several run at once. When the server answers with certain error statuses, the call just returns an empty result and the caller acts as if it worked. For example, submitting a support request during a server outage seems to go through instead of showing "Submit Failed" with the status. Separately, overlapping requests can read each other's responses. Every non-success answer other than 401 should reach the caller as an error, and each call must use its own response.

Both the generic GET and POST paths send the message, store the result in the shared `LastGetResponse` or `LastPostResponse` property, and then keep using that property after more awaits: `ReadAsStringAsync`, the null check, `IsSuccessStatusCode`, the 401 check and the `RestException`. The property is shared across calls. If a second request finishes while the first is still awaiting its content, the first call can deserialize, or throw for, a response that is not its own. Syncs, the dispatcher-change prompts and user actions all go through here, so overlap is plausible.

The second problem is in the final branch. A failed status that is neither 401 nor listed in `ErrorLogHttpStatusCodeBlacklist` throws `RestException`. A listed status falls through silently, and the caller gets `default(T)`. Judging by its name, that list is meant to keep some statuses out of the error log, not to decide whether a caller learns of a failure. A caller such as the support page gets a null or default result and probably goes on as if the call succeeded. An outage status is probably on that list, which would explain why a support submit during an outage does not fail.

For the race, I will declare a local `HttpResponseMessage` in each method, `response` for GET and `postResponse` for POST, because the POST method already uses `response` for the body string. I will assign it together with the property in one expression, so `LastGetResponse` and `LastPostResponse` are still set for any code that inspects them later. Everything after the send reads only the local. Locking or serializing the requests would also close the race, but it would throttle every call to fix a problem that only exists because state is shared. For the error path, I will drop the blacklist condition from the throw, so every non-success status other than 401 becomes a `RestException`. If the list should still quiet logging, the place that logs `RestException` needs a look to apply it there.

Some edge cases stay as they are. If sending fails and the catch blocks do not rethrow, the local stays null; the existing null-conditional read then awaits a null task and throws a `NullReferenceException` before the empty `if (response == null)` branch is reached, as it did before. A 401 still logs out without throwing. A JSON parse failure still goes to the `JsonReaderException` handler. Callers that relied on a silent `default` for a listed status will now see an exception, so their handling needs checking. The support page should turn it into its "Submit Failed" alert.

The tests should pin down that with the company API forced to a 503 outage, Submit on the support page shows an alert starting with "Submit Failed" that includes "H-503", and the page stays open. After the outage ends, a confirmed submit should still store the request and close the page. A check that concurrent GETs each get their own payload would guard the race, but it is harder to make deterministic.